GetReferencedItem walks the reference chain with its own private loop and ignores the context it is given. Its results can drift from the class's shared reference-resolution path. It should resolve references, including the owning run space it reports back, exactly the same way.

Today GetReferencedItem starts from this property and the given run space. While the run space is non-null and the property is a reference, it calls ResolveReference on the run space's MyElementInstance. It stops on a null result. Otherwise it moves to the referenced property, sets ownerRunSpace to ParentObjectRunSpace2, and breaks if that parent is the run space itself. At the end it returns GetObjectValue of whatever property it reached. The context argument is never used. This is a second copy of the resolution walk, so any fix to the shared path never reaches it. I will make it delegate to the existing helper A, which takes context, the run space and ownerRunSpace by ref, and read GetObjectValue from the property that A returns. The name A is unclear, and renaming it is out of scope here.

Before switching, I still need to check that A keeps the same guards. It has to stop on a null resolution, stop when the parent run space is the same object, and leave ownerRunSpace untouched when the property is not a reference. Tests should pin down a plain non-reference property, a multi-hop chain and the reported owner run space, an unresolvable reference, and a self-parented run space. The self-parented case must end instead of looping forever.